The partial files of the generated ProcedureProfileCatalogTeamManagementBulkActionControllerGenerated carry using directives that nothing in them needs. The clutter hides what each part actually depends on and draws in namespaces for no reason. These directives should go, and the controller must behave exactly as before.

In this partial of the bulk action controller, four usings serve no purpose: the Common.Collections.TreeModel namespace, the BLManagement DTOs namespace, EntitiesBase.BusinessRulesManagement and ReferenceData.Mvc.BusinessModel. The class header only names BusinessLineManagementControllerBase and the bulk action model. I am cleaning the sibling partials the same way. One of them drops the fully qualified base class name, and another turns the named arguments passed to InitializeModel into positional ones. In each partial I keep the namespaces still in use, such as Translator.Services.Contracts, MvcBase and the ProcedureProfile models. I do not touch any behaviour.

The risk is a type or extension method that quietly resolves through one of the removed namespaces. Before dropping each directive I still need to check this file's body for such a use. A partial's usings do not carry over to the others, so each file has to compile on its own usings. Nothing here calls for a behavioural test. The real check is that the project builds and the existing controller tests still pass.